The environment-variable path expansion helpers in Ixnovel.Base use cryptic local names such as valuestr, fstr and dstr. These make it hard to tell which string is the "$NAME" reference and which is the "%NAME%" reference. We want clearer names so the code reads correctly, with no change in behaviour. This fits the wider readability cleanup across the namespace.

Right now the path replacement method builds a "${0}" string from variableName and swaps it in the path for the value from GetEnvironmentVariable. GetEnvironmentVariable reads the variable, or an empty string if it is missing. It builds two patterns: fstr for "%NAME%" and dstr for "$NAME". If the value holds the dollar form, that is removed. Otherwise the percent form is removed if present. The names say nothing about which pattern is which, so it is easy to mix up the order of those checks when reading.

I will only rename the locals: valuestr becomes variableReference, fstr becomes percentReference and dstr becomes dollarReference. Everything else stays as it is: the format strings, the CurrentCulture versus InvariantCulture choices, the priority of dollar over percent, and the empty-string fallback. It is a pure rename, so nothing outside the method needs to change. Any existing tests around self-referencing values, where the dollar form is stripped first, should still pass unchanged.